The line test for manually reprinting a box label does not describe the run correctly. It weighs four items, stops the line, and only then checks that the items are linked to boxes. It never stops the line while a box is still partly filled. The test should check what happens while the line is running and what stopping with an open box does. Only then can the manual reprint be trusted.

Right now the test scans and weighs four items, two per box, and calls `line.StartStop()` straight away. It then waits for four `DMatrix` rows with `Box > 0` and two `.prn` files. That one wait mixes two things: what the line records during the run and what stopping does. It also leaves out the case where a box is still open at stop. The comment I want to add is that stopping writes the open box and links the items, so linking probably only happens at that point. I'll pull the scan, pump and weigh steps into a local `Item(n)` so I can weigh a fifth item separately.

While the line runs, I'll assert four `DMatrix` rows with no `Box` condition, plus two label files. Then I weigh item 5, which opens box 3, and stop. After that I wait until exactly two rows have `BoxNum = 1 and Box > 0`. Filtering on box 1 is what the manual reprint of `Code(2)` depends on. The rest of the test stays as it is. The reprint must bring the label count to three, which also shows that stopping with box 3 open prints no label of its own. The label should read "Короб 1: 2 шт, 0.603 кг", which matches the weights 301 and 302.